The tests' FreePort helper sometimes returns a port that is already taken by the time the test server binds it. A client connection made by the tests can grab that port first, so tests fail intermittently. Each port it hands out should stay free until the test's server binds it, and no port should be handed out twice in one test run.

Right now FreePort binds a TcpListener to loopback on port 0, reads back the port the kernel picked, stops the listener and returns that port. The kernel picks that port from its range of outgoing ports, which is the same range it uses for the local ends of client connections. So in the gap before a test server binds the port, a client socket opened elsewhere in the tests can be given the same number. Two calls can also return the same port, because nothing records what was handed out earlier.

I'll pick ports at random below that range with Ports.Next(20000, 32000), which stays under 32768. I'll keep every port handed out in a static HashSet so none repeats, and check each one by briefly binding it on IPAddress.Any, skipping it on a SocketException. Binding on Any instead of Loopback probably also catches ports held on other interfaces. The loop could spin if the range ran out, but tests use far fewer ports than that. Random and HashSet aren't thread-safe, so if tests call FreePort in parallel it probably needs a lock; that needs a look. A test should check that repeated calls give distinct ports below 32768 that a listener can bind.